In the IMG archive code, the methods that append files use a local named `num` to hold the archive entry count from before growth. The name says nothing about its role as the index where new entries start. That makes the rollback and insert logic harder to follow. It should be renamed for clarity, with no change in behaviour.

Before calling `increaseArchiveFiles`, this method stores `this.archiveFiles.Length` in `num`. It then uses `num + i` in two places. One is the slot where each new `DIRItem` is written. The other is in the catch path, where `Array.Resize` trims the array to the entries written so far before `saveDIR` and the rethrow. A reader has to infer that `num` is the old length, and so the first index of the appended block. I'm renaming it to `firstNewIndex`, which states that directly. I prefer this to adding a comment, because the name appears at each point where it is used.

A sibling method in another file has the same `num` pattern in the same three roles. I'm renaming it there too so the two stay consistent. This is a pure rename, so the arithmetic, the trimming on failure and the offset handling stay identical. No new test is needed. Existing tests that add files and exercise the error-rollback path should still pass unchanged.